Only one environment set's piece types can be loaded in a TrackBuilder session. Every set registers the shared intro, transition and junction keys, so loading a second set throws on a duplicate key. We need to switch between city, boss city, Egypt and island sets at runtime. Each load should hold exactly that set's pieces, and every cross-reference should resolve.

PopulateBossCityPieceTypes fills PieceTypes with Dictionary.Add. Its comments assume every key is unique across all populate methods, and they warn that a second kTPStraightFlatIntro definition anywhere would throw. That assumption doesn't hold. The city, Egypt and island sets each register the intro, tunnel transition and junction keys too, so populating two sets into one table fails. I could rename or namespace the shared keys per set. But other pieces point at them through PrePieces, PostPieces and AfterJunctionPiece, so that would spread renames everywhere. I'll keep the keys. PieceTypes will hold one set at a time, and a LoadEnvironmentSet method will clear it before calling the matching populate method. Add still throws on a duplicate inside one set, which is the check I want to keep.

The docs and the intro comment need to describe the new rule: the table is emptied before each set loads, not that keys are unique globally. A test should load each set in turn. For each one it should check the piece count, that every definition's EnvironmentSet matches, that every referenced piece type is present, and that the intro stays out of regular rotation.